The code referring to the shared settings and the annotation state names them inconsistently, with some spots using long fully qualified names that no longer line up with where these types live. Those references should resolve cleanly to the intended types so the project builds again and reads consistently.

In the pinyin label code, the duo-yin check reads the editability flag through the fully qualified path TorlaDex.UI.TextPageAndHelpers.Annotation.SavedText.CanBeEdited. The code sits in the TorlaDex.UI.TextPageAndHelpers namespace, and Settings.AnnotateDuoYinCi on the same line already resolves unqualified, so plain Annotation.SavedText.CanBeEdited should reach the same member. The behaviour stays as it is: a duo-yin word shows "?" when AnnotateDuoYinCi is off and the saved text can be edited.

The wider effort is making Settings and related references resolve consistently. Elsewhere the work drops TorlaDex.UI.CustomControls.Settings and TorlaDex.UI.Settings prefixes, uses settings values directly without .Value, and switches a static import to TorlaDex.Settings. Qualifying everything uniformly would be the other option, but those long paths are exactly what goes out of date when a type moves, so short names plus usings are the better choice. Only the name is touched here. A build check, plus a test that a duo-yin word on an editable text with the setting off still shows "?", should cover it.